In the class design view, the tab strip above the component tree does nothing useful: choosing the class tab does not switch to showing the class's components. Picking a tab should make it the active tab, so the design screen can be navigated as users expect.

The class design view is opened through the `core.toggle_class_design` command. It has a tab container, `cd_component_tabs`, above the component tree. The container sends its command with the index of the tab that was clicked. This file already has a test that checks `PlannedDeployment` on the `ShipClass`, but no test covers the tabs. So nothing shows that clicking the second tab actually moves the active index. The likely cause is that the handler either ignores the `tabIndex` payload or never writes it back into the view.

I want a session-level test rather than a unit test on the handler. It should drive the real command that the widget advertises: read the command string from the widget's `command` property, send it with `tabIndex = 1`, and then re-read the view. The test should pin down that `activeIndex` on `cd_component_tabs` becomes 1. I should probably also look at whether an out-of-range index is clamped.